The SMS history screen always pulls the first 100 log entries from the server, whatever period the user is interested in, so older messages in a specific week or month cannot be reached. Staff reviewing sent reminders need to ask for messages within a chosen date range and get that range from the server. Existing callers that give no dates should keep today's behaviour.

Today GetSmsHistoryAsync sets the auth header and requests sms/logs with limit=100 and no other parameters. On any non-success status it returns an empty list. The paging method, GetSmsLogsAsync(skip, limit, status), is the only way to go further, and it has no notion of dates. The simplest fix is optional startDate and endDate parameters on GetSmsHistoryAsync. Each one is appended as start_date or end_date only when it has a value, so current call sites compile unchanged and send the same URL. I format the dates with the shared WireDate.ToWireDate helper instead of a local format string, so the wire format matches what the rest of the client sends.

I am also renaming GetSmsLogsAsync to GetSmsLogsPagedAsync so the two methods read clearly. That means updating every caller and the comment that points to it. The 100-row cap now applies within the range. I am not adding a date-order check; the server decides what an inverted range means. Tests should check that no query parameters are added when both dates are null, that each bound appears alone when only it is given, and that the formatting matches WireDate.